After a successful logon, the main window title still shows only the application name. It should also say which member and trader are logged in, for example "CommonFrontEnd - Member 1001 Trader 1". That way a user running several sessions can tell the windows apart.

Today OnLogonReply handles success in a fixed order. It marks the session logged in, saves MEMBERID and BOWUSERID into the INI file through MainWindowVM.parser, and calls ControleEnability. Then it updates the digital clock, shows the progress bar and starts the personal download. Nothing in that order touches the window title, so the title stays at the plain application name. MainWindowVM already exposes AssignTitle, which probably builds the title from the stored login details. The simplest fix is to call it right after ControleEnability, before the clock update, once the member and trader ids are in place. I'd rather call the existing helper than format the string in the login view model, so the title format lives in one place. The doc comment on OnLogonReply also needs to mention the title.

For the test, I set MainWindowVM.Title to "CommonFrontEnd" before logging on. That keeps the result independent of earlier tests, since Title is static. After logon as member 1001 with trader 1, the test asserts the title reads "CommonFrontEnd - Member 1001 Trader 1". A failed logon still shows the reason, and I should check that this path leaves the title untouched.